When slab creation fails and `NewSlab` returns no floor, the slab-building routines crash with a null reference. This happens at the point where the floor type is assigned, before the existing null check ever runs. A failed creation should instead skip the floor's setup quietly, as the later null check already intends. That way one bad profile does not bring down the whole operation.

In three places the code creates a floor through `Document.Create.NewSlab` and stores it in `lineslab`. It then sets `lineslab.FloorType = floorType` right away. Only after that does it test `if (lineslab != null)` before reading parameters such as `FLOOR_PARAM_MARK` and `FLOORATTR_THICKNESS_PARAM`. The ordering is the problem: if `NewSlab` gives back null, the floor-type assignment dereferences it and throws. The guard below it never gets a chance to help.

The simplest fix is to move the floor-type assignment inside each existing null block, as its first statement. That keeps the setup order unchanged for a valid floor and reuses the guard the code already has. I could instead add a separate early return, but the null check is already where all the follow-up work happens, so it is the natural place. In the first routine, a catch block before this point already returns null on exception. That path stays as it is.

The other two routines follow the same pattern. The same fix applies there too. A test should feed a profile for which slab creation yields null and confirm that no exception is thrown. It should also check that a successful slab still gets the requested floor type.